When the system diagram places legend symbols with a legend scale other than 1, the symbol's lines scale but its text notes do not. They stay at their unscaled offset from the base point, so labels drift away from the geometry they belong to. Text placed from a legend should scale along with the legend's lines, so that labels stay where the legend author put them at any scale.

In the placement code, the symbol's lines are built through CreateDetailCurveArray with placeTrafrom. Then, for the text notes, placeTrafrom is multiplied only by a translation of -symbol.Position, because note centres are in legend coordinates. The scale held in `transform` is never part of the transform used for text. The lines get scaled and the notes do not. The fix I want is to put `transform` into the chain between the placement transform and the -symbol.Position shift, so text gets the same shift and scale the lines get. I'll update the comment to match. I'd rather do this than rescale positions inside GenerateTextNote. It already receives `transform` separately, probably for something like text size, and scaling positions there as well would risk applying the scale twice. I still need to check how GenerateTextNote uses `transform`.

The existing valve test only checks region geometry. I'll extend it with a legend whose four link directions each carry a single text note "V" at X = 1 ft from the base point. I'll set SystemDiagramOption.Instance.ScaleLegend to 2, run the command for pick 101, and assert that a TextNote "V" sits at X = 2609.6 mm, not the unscaled 2304.8. The difference between those two is about 1 ft, which is the extra scaled offset. ScaleLegend is a singleton setting, so the finally block must reset it to 1 or it will leak into other tests.